The handler that opens the shapefile customization dialog for a selected layer node is hard to read because of its local names. The variable holding the current MapaF.MapLayer is called `play`, which suggests playback rather than a map layer, and the temporary colour is called `clrdtmp`. Other readers of this Spanish-language code expect clear Spanish or plain names. I want this method's locals renamed to descriptive names so the layer-customization flow reads naturally. Behaviour must not change: same dialog, same values loaded, same updates to layer, shapefile and node colour.

Right now the method gets the tree depth and text of the selected node and takes `Map.Layers[Index]` into a local called `play`. When the level is above zero and both `Type` and `LayType` are `Shapefile`, it takes the layer's `ShapeFile`. It fills an `Fpersonaliza` dialog through `ccargavalores`, using the layer colour, the shape name, a size that depends on the geometry type (`puntozise` for points, `plinezise` for lines and Z lines, 0 for polygons and Z polygons), and `direccion`. It then shows the dialog. On OK it writes back a new `SolidBrush`, the layer and shape names, and both size fields. It copies the brush colour into a temporary `clrdtmp` and stores that in `Colors[0]` of the selected `NodeE`.

The problem is only naming. `play` tells a reader nothing about a map layer, and `clrdtmp` is a cramped abbreviation. The surrounding comments and identifiers are Spanish, so `capa` (layer) fits the code's vocabulary. For the colour, plain `color` is enough because it lives only a few lines. I considered renaming it to match the node's `Colors` field or adding a helper. But a pure rename keeps the change easy to check and leaves the logic alone.

I have to replace every use of `play` in this block consistently: the condition, the `ShapeFile` access, each `ccargavalores` call, and the assignments after OK. Missing one would either fail to compile or, if a `play` existed in an outer scope, quietly bind to the wrong thing. That second case probably doesn't happen, but I'll check that no field or other local called `play`, `capa` or `color` exists in the enclosing scope. A local `color` could shadow something, so I'll look for a member by that name. `Color` the type stays separate because C# is case-sensitive. The rest of the method, including the string built from `ma._` and `Colors[0].Name`, stays the same.

Edge cases don't change. The repeated `if` blocks, the polygon size of 0, and the fact that both `plinezise` and `puntozise` get `Item2` whatever the geometry all stay as they are. This is a rename, not a cleanup of that logic. No other file refers to these locals, so nothing else needs editing.

For checking, a test or manual run should confirm that customizing a point, line and polygon layer still loads the same initial values into the dialog. On OK it should update the layer brush, layer name, shapefile name and sizes, and the node's first colour exactly as before. On cancel, nothing should be modified.